The "ReadOnly" value sent to mobile clients is wrong. Today it is "1" only when the user lacks read access, so entries the user can read but not edit show up as editable. "ReadOnly" should be "1" whenever the user lacks write access, so the client stops offering edits the server won't allow.

Right now the routine sets m_readonly from readAccess alone: "0" when read access is true, "1" otherwise. writeAccess is computed in the same routine, but a comment says it plays no part in the output. That is the bug. A user with read but no write rights gets ReadOnly "0", and the client treats the entry as editable. The fix is to derive m_readonly from writeAccess instead. I am not combining both flags, because an entry the user cannot read probably should not be sent at all. Even if it is, lacking write access already covers that case and gives "1". Both comments that describe ReadOnly as read-based need rewording to match: the one at the assignment and the one in m_initFieldsClient.

A test should pin down two cases. An entry with read access but no write access yields ReadOnly "1". An entry with write access yields "0". I still need to check how writeAccess is computed above, including its default and any owner or admin overrides, and whether client code expects the old read-based meaning.